When a saved tree state is restored, the previously selected node often ends up unselected and the restore can fail, because that node does not exist yet when selection happens. Restoring should reliably reselect the saved node, so users return to where they left off.

Right now the restore path sets treeViewData, calls OnChangeExpandedKeysForBindingAsync with the saved expanded nodes, and then goes straight to SelectTreeNode with the saved LogGroupID. The tree only builds the nodes of the expanded branch over the next few renders. So at that moment _mainTree.GetNode probably still returns null, SelectTreeNode finds nothing, and the null ID turns into 0 in Convert.ToInt32.

LoadRootNode already copes with the same timing by waiting, and I want to do the same here. Before selecting, I keep calling InvokeAsync(StateHasChanged) and waiting 10 ms until GetNode returns the saved node, and I stop after 100 tries. The cap matters: if the saved node has been deleted, the loop has to end rather than hang. In that case selection still receives a missing node, so the existing null handling after SelectTreeNode still needs a look. A test should restore a deep saved selection and check that the node is selected.